The tables that steer how this file fills a component's serialized fields hold entries that no longer do anything, and there is an unused namespace import. The dead entries are "ShopView.buyItems" among the array sizes and "GameView.pausePanel" among the objects left inactive. Anyone reading the tables has to guess which entries matter. Each table should list only entries that take effect, and every built view should come out exactly as it does today.

The fill code creates child objects named after a component's fields. It uses a few string-keyed tables to decide array lengths, parents, and which objects start inactive. While cleaning up the scene-building code in the neighbouring files (dead parameters on Body, Wall returning its object), I rechecked these tables against the components. I think the "ShopView.buyItems" size and the "GameView.pausePanel" entry in Off are stale. Either the field no longer matches a serialized array or object that the generic fill reaches, or something else already sets it up, so the lookup never changes the result. I still need to confirm this against ShopView and GameView before dropping them. The System.Collections import is unused, since only the generic collections are used.

I am deleting the entries outright rather than commenting them out or adding a check for unknown keys. The tables are meant to be short and exact, and a check would be a bigger change than this tidy-up needs. The edge case is that one of them does match after all. If so, removing the size would leave buyItems at a default length, and removing the Off entry would leave the pause panel shown at start. A test should build the shop view and the ball-mode GameView and pin down both: the number of buyItems children, and whether pausePanel is active at load, before and after the edit.